The file-listing code sets the directory and read-only bits in the file flags as bare numbers (1 and 2). The config-channel check also compares against a hard-coded "FileTalk.Config" string. These values should come from the shared definitions on the FileTalk message type, so sender and receiver cannot drift apart and the intent is readable.

When the code builds a directory listing, it ORs 1ul into fileFlags for directories and 2ul for read-only entries before writing them out as a ulong. In the message dispatch default branch, it checks gameTalkMessage.ChannelId against the literal "FileTalk.Config" so it can handle config messages right away. These magic values duplicate knowledge that FileTalkMessage already holds as its FileFlags enum and its sFileTalkConfigChannel constant. If either side changes, the two copies silently disagree. I'll cast FileTalkMessage.FileFlags.IsDirectory and FileFlags.ReadOnly to ulong and compare against FileTalkMessage.sFileTalkConfigChannel. I'm not redefining local constants, because that would just add a third copy.

Before relying on this, I still need to check that IsDirectory really is 1 and ReadOnly really is 2 in the enum, and that the constant's value is "FileTalk.Config". Otherwise the wire format or config handling changes without anyone noticing. Other places that still use these literals may need the same treatment. A test should pin the serialized flag bits for a read-only directory, and check that a config-channel message is still handled immediately.